The type tests for the NotifyObject families can be used only inside the Gateway client's NotifyObject class, where they are private. The other code in the MVVM library needs the same checks. One of them is whether a type derives from an open generic such as NotifyObject<>. The other is whether a type implements a closed interface exactly. These checks should live in the shared MVVM tools so that other code can reuse them instead of copying them.

Right now NotifyObject in GalreTia.Gateway.Client holds two private static helpers. IsAssignableToGenericType checks the interfaces first, then the type itself, then recurses up the base chain. It needs that walk because a closed generic like NotifyObject<Foo> is not assignable to the open definition through Type.IsAssignableFrom. ImplementsInterface does an exact match over GetInterfaces. Nothing is wrong with either one. They are just locked inside this class, and the MVVM library needs them too.

I'll move both unchanged into a public static class Types in GalreTia.MVVM.Tools and make them public. NotifyObject then gets a using static for that class. Its existing unqualified calls probably resolve without any edit, so the class body stays as it is. I prefer this over a base class or extension methods because it keeps every call site the same. The project probably needs a reference to the MVVM assembly, and that needs a look.

The behaviour has to stay identical. A test should pin down that a closed NotifyObject<Foo> subclass matches the open NotifyObject<>. It should check that an unrelated type returns false once the base chain ends at null. It should also confirm that ImplementsInterface rejects an open generic interface, since the match is exact.